The 5000 m vertical gap between a boss gate's entrance and its arena is typed out as a literal in several places: gate spawning, the arena exit fallback, and the door teleport fallback. If these copies drift apart, players end up at wrong positions. The offset should be defined once and shared.

Right now the spawner places the arena at the entrance position plus Vector3.up * 5000f. When the arena has no entrance link, the code that picks where graves and echo marks go falls back to spot minus the same 5000f before snapping to solid ground and lifting 0.3 m. The door code in another file does the same subtraction when linkZdo is null. These three places share one number with nothing tying them together. If someone edits one literal and not the others, the fallbacks point at empty air, not at the entrance.

I'll add a named lift value in Einherjar.Core.BossGates and use it in all three spots. I'm choosing a shared constant over a helper method because the value is used both as an upward offset and a downward one, so a plain scalar fits both. The comment that says the arena sits 5000 m above can stay, but I should check for any other hard-coded 5000 in the gate code. A test should confirm that spawn plus the fallback round-trips to the entrance position.